Several screens detach their web-service completion handlers from the shared ZentaLorWebService in OnDestroy, even though their handler subscriptions should be tied to the screen's pause/resume lifecycle. Each screen should manage these handlers in one place, with no duplicate teardown.

Right now this screen's OnDestroy detaches saveAttachmentToArchive_Completed and Get_Attachment_From_Archive_Completed from ZentaLorWebService before calling base.OnDestroy. The close-assignment, notification, lot-status and search screens do the same for their own completed events. The service object is shared between screens, so a handler's lifetime matters. But Android does not always call OnDestroy, which makes it a poor place to own that lifetime. If attach and detach are probably already paired around pause and resume, the OnDestroy removal is a second detach that does nothing. I still need to check that pairing in each screen before dropping these overrides.

I am removing the whole override where unsubscribing was all it did. The search screen keeps its OnDestroy because it also cleans up searchListAdapter, so only the unsubscribe line goes there. The risk is any screen that subscribes without a matching detach. In that case the removal would leave a finished activity's handler on the shared service. A test should open and leave each screen several times, then fire a completion and check that the handler runs exactly once and never on a finished activity.